A few spots in the VidosLite parsing code carry needless clutter: a throwaway local in a bit-field setter and stacked UInt32 casts in the "t:…, r:…" formatting, which appears in more than one file. This should read cleanly without changing any decoded values or written bits.

The property setter near Flagbytes copies `value` into a local `data` only to pass it straight to SetBits with offset 5 and width 3. Passing `(byte)value` directly does the same thing with less noise. In the sensor formatting loop, `sensorX` is already a uint read by GetUInt. If `radiusFactor` is also a uint, the `(UInt32)` casts on both operands change nothing. The product is then cast to float and divided by 0x1000000 (2^24, as the comment says). The same expression appears in another file, so I am tidying both copies the same way to keep them matching.

The risk is the type of `radiusFactor`. I still need to confirm it is declared as uint. If it were an int or a wider type, removing the cast could change whether the multiply is signed or how it overflows. If it is a uint, overflow wraps the same way with or without the casts. A test should feed fixed bytes through both formatters and check that the "t:" and "r:" text is unchanged. It should also check that the setter writes the same three bits of Flagbytes.